The local variable that holds the freight-type chain from `ObterTipoFretePai()` is called "filho" (child), but each entry maps a type to its parent, the next type up the chain. The name contradicts the source method and makes the loop that builds the "A > B > C" label harder to follow. Rename it so it reflects parent lookups, with no change in behaviour.

The method fetches a dictionary from `ProcessServices.Configuracao.ObterTipoFretePai()` and stores it in `tipoFreteFilho`. The while loop then checks whether `tipoFreteTmp` is a key. It prepends that type's text from `MensagemServices.TipoFreteTexto`, joined with " > ", and steps to the dictionary value. After the loop, the last type in the chain, which is never a key, is added. Each step moves from a type toward the one placed before it in the final text, which is its parent. That is why the label reads "A > B > C" for the chain C→B, B→A. Calling the dictionary "filho" says the opposite of what the lookup does and of what the method name says.

The fix is purely a rename to `tipoFretePai` at the declaration and at both uses in the loop. I'm keeping the source method and the loop logic exactly as they are. The comments already describe the mapping as "next type in its chain", so they can stay. Nothing else in the method depends on the name. Behaviour is unchanged, so existing tests of the freight-type text should still pass. It is worth confirming that a test pins the "A > B > C" output for a three-step chain.